In WindowsPairOperation, the value returned by the native ci_pair_compare call is kept in a variable named `source`. The name suggests a pointer or origin, but the value is really a byte count, so the identity check reads wrongly. The name should say what the value means.

Right now the result of AppNative.ci_pair_compare goes into a `nint` named `source`. It is then compared against 64. Only when it equals exactly 64 are the first 64 bytes of the 65-byte `generated` buffer decoded as UTF-8 and returned as the peer identity; any other value returns null. The comment already describes that value as a result of 64 bytes, so it works as a count of what the native side wrote. Calling it `source` makes a reader suspect a handle that needs freeing, especially next to `advertisement`, which is freed in the finally block.

I'm renaming it to `written` and changing nothing else. The call arguments, the GC.KeepAlive on the callback, the exact-64 check and the cleanup all stay as they are. It is a pure rename, so behaviour is unchanged. A test that pins null for any result other than 64 and the decoded string for 64 should still pass.